The tutorial's island quest should produce one island holding three loot boxes and one zombie. Today the test environment only defines two island box kinds, an open box and a closed chest. I want the setup and a test to confirm the tutorial island gets three containers and a single enemy, so the tutorial keeps working as designed.

The installer that overwrites the environment defines the island drop containers as an array with two entries. IslandBox is StorageOpen and IslandChest is StorageClose. If the island model fills its Containers from those definitions, it probably ends up with two containers, not the three the tutorial expects. I'm adding a third definition, IslandCrate, as StorageOpen. That keeps the other two untouched, so existing tests that rely on them should be fine. Whether the generator places exactly one container per definition still needs a look.

For the test, I'll resolve TutorialQuestStart from a fresh GameScene and fire "Tutorial35_NewIsland" and then "Tutorial36_IslandZombie". Then I'll take the IslandsGenerator's IslandManagers with Single(), which also fails if a second island appears. On that island's model I'll assert three Containers and a single entry in Enemies. That covers the island count, the box count and the zombie in one scenario.